Recording can crash on a malformed phone MP4 fragment. When a non-video fragment's tfhd box is cut short, the code that rebases its timestamp reads the track id past the end of the buffer and throws. The recording should not fail on such input. A fragment with a truncated tfhd should be handled quietly, with no timescale conversion, and video detection should stay as it is.

Today `IsVideo` finds tfhd with `Box` and treats a fragment as video either when there is no tfhd or when the track id at offset + 8 is 1. It checks that offset + 12 fits in the fragment first. The rebasing path does not make that check. For a non-video fragment it calls `ReadUInt32BigEndian(fragment.AsSpan(Box(fragment, "tfhd") + 8, 4))` to look up the fragment's timescale. A tfhd that is cut short makes `IsVideo` return false, so this read runs, and `AsSpan` goes out of range and throws. The same spot would also compute -1 + 8 if tfhd were missing, but that case is sent to the video path, so it probably does not occur there.

I want one helper that both callers share, so the bounds rule lives in one place. It returns null when there is no tfhd, 0 when the box is truncated, and the real id otherwise. `IsVideo` becomes "null or 1", which keeps its current results. The rebasing path uses the id, or 0, as the key into `_timescales`. Track 0 is probably never registered, so the lookup fails and the origin is left unscaled rather than throwing. I should check that no track id 0 ends up in `_timescales`. Tests should pin that a truncated tfhd neither throws nor counts as video, that a missing tfhd counts as video, and that track 2 still scales the origin, for example 900000 at 90 kHz to 480000 at 48 kHz.